After a restart, a room holding basket 5 does not get its effect on a running boost, because the shop restores room baskets before the saved boost. Saved progress should come back the same: basket, boost and booster type should all match what the player had before quitting.

When the shop screen initializes, it walks `RoomController.Instance.Rooms`, calls `SlotsGrid.Slots[i].SetCard(b)` and then `RoomsBasketsPanel.UpdateState()` for each room. Only after that loop does it call `BoosterPage.LoadBooster` with the stored "Boost Type". Basket 5 extends a running boost. So when its card is set during startup, the boost is probably not running yet, and the extension is never applied. I could re-apply basket effects after loading the boost, or have `LoadBooster` revisit the rooms. Calling `LoadBooster` before the loop is simpler and keeps the dependency in one place, so I'll do that.

If no boost end time is stored, `LoadBooster` returns early, so the new order does nothing in that case. `LoadBooster` also needs to restore `GameValues.CurrentBooster` from its argument, since today it ignores it. A restart test should place basket 5, activate the third booster, relaunch, and then check that `room.CurrentBasket` is 5, `IsBoosting` is true and `CurrentBooster` is 2.